The view models call busy-indicator, float-comparison and path helpers as extension methods on objects like the event aggregator, a float or a path string. We want these helpers called explicitly through their static utility classes, so the calls read consistently and don't depend on extension resolution.

In this view model, profile creation runs behind a cancellable busy indicator. The call goes through _events.ExecuteWithBusyIndicatorAsync, with a lambda that assigns profileModels from SectionCutModel.CreateProfiles. After it returns, half-built profiles are deleted if the token was cancelled. The same extension-style call appears in the model-compare view model, ApplyCopyTransform calls ExecuteDelayedActionWithBusyIndicatorAsync the same way, and a few other helpers like AreEqual and GetPathWithPrefix are called the same way. That probably hides where the helpers live. I'm switching to a static call, TaskUtilities.ExecuteWithBusyIndicatorAsync, passing _events as the first argument. I'm not wrapping the helper in a local method, because a plain static call is the least indirection.

The arguments stay identical: the same text, false, the same cancellation source, and true. So the cancellation check and cleanup after the await behave as before. TaskUtilities probably needs a using directive here, so that needs a look. A test should confirm that cancelling the indicator still leaves no profiles behind.